The instrument simulator has to keep serving analyzers across sessions. On the simulator PC, an analyzer often sends a command, takes the answer through its tunnel and then exits. When a new analyzer starts afterwards and sends its own command, the simulator should answer it like the first one. Today that sequence is probably not handled: a finished session can get in the way of the next one. That blocks restarting an analyzer against a running simulator. The simulator-mode test should cover an earlier analyzer followed by a normal measurement.

The simulator-mode test starts the simulator, waits for its "IscusSimulator listening" line, and then talks to it through a RemoteHWAdapter on 127.0.0.2 with a GetMeasurementCommand. That only covers the first analyzer to reach the simulator. In practice the simulator answers by connecting back to the analyzer's tunnel, which is this machine's address on port 12345. An analyzer that has already been answered and then gone away probably leaves state behind that the next session trips over. I still need to trace the exact cause in the simulator's connection handling, which is where the fix probably goes.

For the test, I want a real earlier analyzer, not a second adapter. A second adapter would go through the same code path and could hide the problem. So a small helper opens a TcpListener on the first of MILEDEXListener.LocalAddresses() at port 12345 to act as the tunnel. It connects a TcpClient bound to that same address to 127.0.0.2:12345, and writes a GetBinaryInCommand serialized by CommandFactory as Unicode. It then waits up to 30000 ms for the simulator to connect back and reads a non-empty answer. After that it closes everything and calls Stop on the listener. Stopping matters because the adapter that follows presumably needs port 12345 for its own tunnel.

I call the helper right after the listening line and before the adapter is created. The existing detector assertions then show that the simulator still serves a fresh analyzer correctly after an earlier one has exited. The test pins down two things: the earlier analyzer gets an answer at all, and the later measurement still gives 1.85 V as 0 and 2.48 V as 5.